The line-breaking routine in the custom controls uses meaningless local names (a, b, rVal). That makes its scan over break characters hard to follow next to the comment that explains it. The locals should get descriptive names so the routine reads clearly. Behaviour must not change at all: the same strings go in and the same line prefixes come out.

The routine returns str as-is when its measured width already fits control_width. Otherwise it walks indices from 1 upward. At each character found in _validLineBreakChars it measures the prefix up to that index with SizeHelper.MeasureDisplayStringWidth. Once a prefix has been kept, it returns that kept prefix when the new one is wider than control_width. Otherwise it keeps the new prefix and carries on. After the loop it returns the last kept prefix, or str if nothing was kept. The logic is fine. The trouble is that a, b and rVal say nothing about their roles, so I rename them to breakIndex, candidate and line, which match the comment's wording.

This is a pure rename, so I leave the control flow and the odd indentation alone so behaviour cannot drift. Sibling controls are getting similar local renames. A test should pin down the comment's example "ab cd-ef", which gives "ab cd" or "ab" depending on width. It should also cover a string with no break after index 0 coming back whole, and a first candidate being returned even when it is too wide.